When a board request (a secondary quest) is paid off by handing in items, it leaves the quest list and the in-memory quest table, but its saved record stays on disk. Loading the game afterwards would bring the already-rewarded request back. Handing it in should also remove its saved record, the same way the letter-based completion does.

In the paid branch of ActivaTriggeroEntregadeItems, completing a board request refreshes the board, calls TablonCompletaMision, removes the quest's button from the quest menu, and destroys the MISIONESSEC entry. The saved file, which seems to be named from DevuelvePartida2Digitos, "-NOISIM", the quest's idMISIONSECUNDARIA and "binary", is left in place. After a save followed by a load, the request would probably be restored even though it was already rewarded. The letter branch is described as clearing the saved record, so I'll follow it. Before Destroy, while MISIONESSEC[idQuestSecondary] still has its id, I'll delete the file through pathForDocumentsFile with the same name. I'd rather not rely on the next save to overwrite or prune it, because the stale file would still be there for any load that comes first. I should also check that the letter branch builds the name the same way.

For the test, I'll call GuardaMISIONESSECUNDARIAS after accepting the request. Then I'll assert that exactly one "*NOISIM*" file sits in the documents directory, so the test knows the real path. After the full hand-in, that file must no longer exist. The existing checks stay as they are: one short pays nothing, MISIONESSEC[0] is null, and the menu container is empty.